In the citizen list, the remembered insertion point goes stale. After a move, it is taken from the citizen's position in the scenario's citizen collection rather than its row in the list view. It also survives a full list rebuild and an alphabetical re-sort. The insertion point should always match the visible row, or be cleared when rows reorder.

Right now, after a citizen is moved, the handler calls UpdateCitizens(true) and UpdateCitizen(). It then sets CTZN_InsertionIndex to Scenario.CitizenSection.Citizens.IndexOf(DestinationCitizen), which is a position in the data collection. The list view can be sorted alphabetically, and then that collection index no longer points at the right row. Separately, when UpdateCitizens rebuilds the list with IncludeMainList true, it clears listViewCTZN.Items but leaves the insertion index untouched. Choosing alphabetical sort also leaves it untouched. In both cases the stored row number can refer to a different citizen, or to no row at all.

The fix is to work out the destination row by scanning listViewCTZN.Items for the item whose Tag is DestinationCitizen and using that item's Index. If no item matches, the index stays -1. The clear in UpdateCitizens resets the backing field _CTZN_InsertionIndex to -1 directly, probably so it doesn't trigger whatever side effects the property setter has. The sort handler resets it through the property. A test should move a citizen while alphabetical sort is active and check that the insertion index equals the destination item's row. It should also check that the index is -1 after a full rebuild or a sort.